The drawing and collection helpers in the main view class take parameters and locals with single-letter names (a, b, c, d, e). Callers and handlers can't tell what a flag or point means without tracing each call. The doc comment on DrawPolyfaces even refers to lists only as "c" and "d". The same flag is called "full" one level down, which misleads. Everything in this part of the class, including the nested face-pair helper, needs descriptive names that match neighbouring methods, with drawing, handler and export behaviour exactly as it is today.

In this part of the class, DrawScene, DrawOverlay, DrawObjectSnap, DrawGround, DrawPolyfaces, CollectObjects, NotifyMaxMinWindow, CollectPrintObjects, SaveObjects, DrawInsertSelection and the FacePairCheck constructor all use placeholder names. The logic is simple enough. The names carry no meaning, so every reader has to work it out again. The flag DrawScene takes is passed unchanged to RenderFrame, and RenderFrame currently calls it "full". DrawSpaceView also calls it "full" and passes it to DrawScene and to RenderScene on a layout. That word suggests the opposite of what the surrounding comments describe, so I want a single name, skipObjects, across DrawSpaceView, DrawScene and RenderFrame. Its meaning beyond "pass straight through to RenderCache.Draw" is decided there, and I should confirm it matches before committing to the name.

Most names come straight from how a value is used. The result of drawBeforeHandler gates the frame in DrawScene and the polyface pass in DrawGround, so it becomes drawFrame and drawPolyfaces. In DrawObjectSnap the before-snap handler decides whether the marker is drawn, so that flag becomes drawMarker. In DrawOverlay the parameter is the target box. The locals are the inverted OCS rotation, the text's bounding box, the 0.9 scale ratio and the angle taken from the box diagonal. The orbit marker's multiplier comes from GetPixelSize, so pixelSize. SaveObjects takes a file name and builds an exporter. DrawInsertSelection takes an insert and a selection list.

Two renames need care because the names assert an order. In CollectObjects and CollectPrintObjects the two ref points go to GetObjectsBounds and PrintMaxMinWinHandler in the order (b, c), and I am calling them max and min. I need to check GetObjectsBounds and the handler delegate to confirm the first ref really is the maximum, or I am writing a wrong claim into the signature. The boolean goes through to GetObjectsBounds, and I am naming it skipFrozen. That name also has to match that method's own parameter meaning. In DrawPolyfaces, CollectShadowCasters is called as (d, c). The list drawn under EnableLight is c, and the list drawn after DisableLight is d. I name them opaqueMeshes and transparentMeshes, keep the argument order exactly, and check CollectShadowCasters to confirm the first output is the transparent one. The doc comment is updated to use the new names instead of letters.

I am not changing control flow, and I am deliberately not switching the hand-written for loops with pre-declared counters to foreach, or the "is" then "as" pattern to a pattern match. Those may look tempting, but they widen a rename into a behaviour review. All existing comments about ordering stay: the polyhatch counter reset, the after-draw hook always running, and the tool drawing last.

Beyond the neighbouring file's DrawSpaceView and RenderFrame, callers that use named arguments would break when parameter names change. These methods are internal, so the search is limited to this assembly. I need to look for calls such as "a:" or "full:" against these methods, along with any reflection or serialization that relies on parameter names. The NoInlining attributes stay where they are.

Nothing observable should change, so a test mainly needs to pin that down. DrawGround should still call DrawPolyfaces only when there is no before-handler or it returns true, and still call the after-handler either way. DrawPolyfaces should still draw lit meshes before unlit ones. DrawOverlay should still scale text to 0.9 of the box length. CollectObjects should still add the layout outline and its objects when ActiveSpaceView is within range, and nothing from the layout when it is out of range. Extents should reach GetObjectsBounds in the same slots as before. A clean build plus the existing rendering tests cover most of this.